The SQLite data helper has two problems. Running a statement that takes no parameters, passing null for the parameter array, fails in all four execution paths: non-query, scalar, reader and dataset fill. Columns declared as the long-integer data type are also mapped to a 16-bit database type, so large values are described wrongly to the driver. Parameterless calls should just work, and long integers should map to a 64-bit type.

Each of the four execution methods sets CommandText on the shared provider command, clears its Parameters and then calls AddRange(sqlParas) without checking it. When a caller has no parameters and passes null, AddRange probably throws before the query runs, so a plain SELECT or DELETE with no placeholders cannot go through these helpers. I want to keep the Clear call in place, because the command is shared and old parameters must not carry over. I will only guard the AddRange with a null check in each of the four spots. Turning a null into an empty array first would also work. But a one-line guard next to each existing call is the smallest change and keeps the four methods alike. I won't touch the signatures, since callers may pass null on purpose or rely on a default.

Separately, the DataType-to-DbType switch maps DataType.LongInteger to DbType.Int16. That is plainly a slip: LongInt64 right below maps to Int64, and a "long" integer narrowed to 16 bits would misdescribe any value beyond the Int16 range. I'll map it to DbType.Int64. Tests should check three things. Each of the four methods accepts a null parameter array and returns the expected result. A parameterised call that follows an earlier one does not keep stale parameters. LongInteger resolves to DbType.Int64, and a value larger than Int16's maximum round-trips correctly.